The host task code and the AI actions that use it still refer to the old status values Accomplish, Abort and Suspend, while the shared status enum now names its states COMPLETE, FAILURE and RUNING. The code needs to use the new names, keeping task behaviour exactly as it is, so the AI machine builds and stays consistent.

HostTask keeps a _status of type CompStatus. Start sets it to Suspend, which here really means "in progress". Accomplish and Abort both return early if the status is already Accomplish or Abort, so a task ends once and its callback fires at most once. The completion property returns true only for Accomplish. The new enum names map one to one: Accomplish becomes COMPLETE, Abort becomes FAILURE, Suspend becomes RUNING (that spelling is what the enum uses, odd as it is). I keep the methods Accomplish(), Abort() and Start() under their current names, because the actions call them and only the status values are changing.

The same mapping has to be applied wherever CompStatus is compared or assigned. That includes the go-to-entity, go-to-position and teleport actions, where Context.status and task.GetStatus() are checked. I also drop any using directives that no longer serve a purpose. Whatever else still refers to the old names, Lua bindings included, still needs a look. A test should check that after Start the status is RUNING, that Accomplish moves it to COMPLETE and fires the callback once, that a later Abort does nothing, and that the completion property is true only after Accomplish.